The private field in CleverScrollView that holds the step between neighbouring grid pages is spelled `_vGridOffest`. The misspelling makes the field harder to search for and read. It should be spelled correctly everywhere it appears, and scrolling behaviour must stay exactly as it is. This is a tidy-up only, so the code reads cleanly for whoever maintains it next.

The field is private. It is set once during setup, after `_gridLen` is computed. It becomes a positive x offset when the view is horizontal and a negative y offset when it is vertical, because vertical pages stack downward. When a new page is positioned, it is either added to the previous page's `m_vPosition` or subtracted from the next page's. So the rename touches the declaration, the assignment and those two uses in the placement branch. The values and the branching do not change.

Because the field is private, no other class can see it. Still, I want to search the rest of the project for the old spelling in case a serialized reference or an inspector-facing copy of the name exists, though a private non-serialized field probably has neither. A plain rename is the right move, not keeping an alias, since nothing outside the class depends on the name. For a test, the existing placement checks are enough: a horizontal page lands one grid length to the right of its neighbour, and a vertical page lands one grid length below.